The elevated relaunch of the app (the UAC "runas" prompt, waiting for exit, reading the result file, mapping the exit code to a response) is written out twice in ControlPlaneClient: once for organization changes and once for machine enrollment. The two copies can drift apart. I want a single shared path for both. Each flow should keep its own user-facing messages and arguments, and behavior should not change.

Right now the organization-change method builds a ProcessStartInfo for Environment.ProcessPath with UseShellExecute, the "runas" verb and a hidden window. It adds the argument and the deployment id, then starts the process. A null process or a Win32Exception becomes "Administrator approval is required to change this computer's organizations." After the process exits, it reads the trimmed result file if one exists. It reports success on exit code 0, and it falls back to fixed completed or did-not-complete texts when the file is empty. The enrollment path does the same thing with its own strings, with ElevatedEnrollmentArgument as the argument and the invitation file path in place of the deployment id. I'll pull this into one static helper, RunElevatedCopyAsync. It takes the result path, the three messages and a params array of arguments that are added to ArgumentList in order.

The Win32Exception catch moves into the helper, so each caller only keeps its try/finally for cleanup. This file then no longer needs System.ComponentModel or System.Diagnostics, though the file holding the helper still does. In the enrollment flow, the finally must still delete both the invitation file and the result file, so the invitation code doesn't stay in the temp folder. Tests should check that each flow still returns its own messages when UAC is declined, when the exit code is nonzero with an empty result file, and when a non-empty result file supplies the message.